Each test starts a fresh game by resetting the engine and re-running the static initializers of Commondata and G. That resets only those two types. Every other class in the game assembly keeps whatever its static fields held at the end of the previous test: counters, flags, lists and arrays. Tests then depend on the order they run in. Starting a game should put all of the game's static state back to its first values, as a new process would.

Right now the reset calls the TypeInitializer of Commondata and of G and nothing else. That is fragile for three reasons. Every new class with statics would need adding by hand. Static fields whose first values come from the field declaration belong to whichever class declares them, so any other type is missed. And a type whose initializer has not run yet may not run it as expected when it is invoked by reflection. I plan to snapshot every static field in the game assembly the first time Start runs, then write the snapshot back on every later Start. Types with open generic parameters can't be read, so I skip them. I also skip literal fields (const) and readonly fields, since those can't be set and never change.

The hard part is mutable values. If I store a reference to an array or a List and hand back that same object, a test that mutates it also mutates my snapshot. So I copy twice: once on capture and once on each restore. Arrays get Clone(), and generic ILists get a new instance built from the old one. Both copies are shallow, which is probably enough for lists of values. Dictionaries and other objects are still handed back by reference, so that case may need a look later. Reading a field on the first pass runs that type's initializer, which is what I want. The tests to pin down are the level and rules tests: when run in any order, each must see a clean level number, score and combo count.